In the login and logout actions of this controller, each attempt is recorded as a qmLoginLog entry held in a local variable named `ll`. The name is cryptic: a reader has to look at its type to learn what it holds. The same name appears in four places: the successful login, the login of a deleted user, the failed login, and the logout. I want these variables to have a clear, descriptive name so the logging code reads plainly. What gets logged, the redirects, and all other behaviour must stay exactly as they are.

Right now every branch of the login action builds a qmLoginLog the same way. It news one up into a local called `ll` and sets AttemptDate to DateTime.Now. It sets Process to "LOGIN" and Result to "OK" or "ERR", copies the username into TryUsername, and sets TryPassword to null, with the comment that no password or hash is kept. Then it adds the entry to ctx.qmLoginLog and calls SaveChanges. The logout action does the same with Process "LOGOUT", Result "OK", and UserID taken from Session["MagicUser"]. The code works. The only trouble is that `ll` tells a reader nothing, and it shows up in four copies.

I'm going to rename it to `loginLog`. That name matches the entity and the DbSet it goes into, and it reads naturally next to `ctx.qmLoginLog.Add(...)`. I could instead pull the repeated construction into a helper that takes the result string. The three login branches are nearly identical, so the code does invite that. But a helper changes the structure of the method. The task is only about readability of the name, so I'll keep this to a pure rename and leave any consolidation for separate work.

Each declaration sits in its own block: the three if/else-if/else branches and the using block in logout. That means using the same new name in all four places causes no scope conflict, just as reusing `ll` caused none. I do need to check that no other local or parameter in those methods is already called `loginLog`, because that would shadow it or fail to compile. I'll also make sure every use inside each block is renamed, including the argument to Add, so nothing still points to `ll`.

Nothing else has to change. The variable is local, so no other file refers to it. The property values stay as they are, including TryPassword being null, and so do the SaveChanges calls and the redirects with result "3" and "1". The Turkish comments on the redirects stay too.

A test can only pin down that the behaviour is unchanged. A successful login should write one row with Process "LOGIN", Result "OK", the submitted username, and a null TryPassword. The deleted-user path should write "ERR" and redirect with result "3". Wrong credentials should write "ERR" and redirect with result "1". Logout should write "LOGOUT"/"OK" with the session's user ID. If such tests exist, they should pass without edits. If they don't, a compile and a quick manual login and logout are probably enough for a rename this small.